The report-rule service carries several misleading or misspelled names that make the parsing code hard to follow. The constants for the "$SE" conditional rule marker and its ":" terminator are spelled "Conficao" instead of "Condicao". The method that looks up a rule through the rule hierarchy is spelled "Hieraquicamente". The variables that handle the ":" suffix on a field name are called "parecer" (review/opinion), although the suffix is really a positional index passed to the between-list SQL value. Correct these names so the code reads the way it behaves. Behaviour must not change.

In the field substitution loop, the code strips the field delimiters from `nomeCampo` and then checks for a colon. If one is found after position zero, it takes the single character after the colon into `parecerId` and cuts the name at the colon. Later, when `parecerId` is non-empty and `ApenasXsd` is false, it calls `parametroRelatorio.GetValorParametroListaBetweenSql(parecerId)`. Nothing here relates to a "parecer". The character chooses which element of a between/list parameter to use, so `indice` is the honest name. `postParecer` is also misleading, because it holds the colon's position, so I will call it `posicaoDoisPontos`. The comment above the block should say "indice" as well.

The two constants `ctAbreConficaoRegra` and `ctFechaConficaoRegra` are simple misspellings of "Condicao", and `LocalizaRegraHieraquicamente` is missing an "r". The constants are declared `const` in this class with no access modifier, so they are private. I will rename them at their declarations and at every use in the class. The method has no modifier either, so it is private too. Its call site in the rule-expansion loop, where `nomeRegra` is resolved before `SetResultado`, is the one to update, but I still want to search the class for any other reference. A symbol-aware rename is the right tool, because it catches every reference and will not touch the string literals "$SE" and ":".

I am keeping the parsing logic exactly as it is, on purpose. Some parts look suspect: `Substring(posicaoDoisPontos + 1, 1)` reads only one character and will throw if the colon is the last character, and a colon at position zero is ignored. Changing any of that is a behaviour change and belongs in its own piece of work. This pass is limited to names. The same naming cleanup is also happening in the repository's WHERE/ANDWHERE placeholder handling and in the parameter HTML builder, but each file stands alone.

Because nothing observable should change, a test only needs to confirm that output is identical. One case substitutes a field with an index suffix and checks that it still yields the between SQL for that index. Another substitutes a field without a suffix and checks that it still takes the normal path. A third expands a nested rule and checks that it still resolves through the hierarchy lookup. A clean build is the main check that no reference to the old names remains.